When the small-taxpayer VAT form fails validation with code "-999990", the filing result records no failure reason. Only a default code and message are reported, so the user cannot tell why the filing did not go through. Any validation result other than "0" should be reported as a failure with its own XXNR text, so every rejected filing explains itself.

Today, after `VerificationForm()` returns a `NewMessageEntity`, an XXDM of "0" leads to the submission path. Any other code goes to a branch guarded by `(entity != null) && (entity.XXDM != "-999990")`. That branch sets `returnCode = 1` and `returnMsg = "校验失败：" + entity.XXNR`. When XXDM is "-999990", no branch fires. `this.GetReturn.Add(returnCode, returnMsg)` then records whatever defaults were set earlier, which hides the real reason. The comments above the validation call and above `GetReturn.Add` describe this exclusion, so they have to be updated along with the condition.

I'm making the branch a plain `else` rather than adding a separate case for "-999990". The code has no special treatment for that value that is worth keeping, and one uniform failure path is simpler. Dropping the `entity != null` guard looks fine because this branch probably sits inside the earlier `if (entity != null)` block. I still need to confirm that, or `entity.XXNR` could throw. A test should cover three cases. An entity with XXDM "-999990" now yields `returnCode` 1 and "校验失败：" followed by its XXNR. An XXDM of "0" still takes the submission path. A null result is still recorded as a validation failure.